When AssemblySummaryView is unloaded and then loaded again, for example when it is moved out of the visual tree and back, its commands stop working until the view is recreated. A reloaded view should respond to its commands again, the same as a freshly built one.

Right now the constructor calls RegisterCommands and hooks Unloaded. AssemblySummaryView_Unloaded clears CommandBindings and then detaches itself. Nothing adds the bindings back afterwards, so an instance that leaves the tree and comes back has no command bindings. The old comments admit this. The bindings belong in place whenever the view is live, so I want the unload handler to set up a matching reload step.

I keep the same one-shot style. On unload I clear the bindings, detach the Unloaded handler and attach a Loaded handler. That Loaded handler detaches itself, calls RegisterCommands and reattaches Unloaded. Because the two handlers alternate, only one is subscribed at any time, and repeated cycles never register the bindings twice. CommandBindings.Clear removes every binding, not only the ones from RegisterCommands. Any binding added elsewhere would not come back, and I should probably check for that. The constructor comment needs updating too. A test should unload and reload the view several times and assert that the commands execute each time, with no duplicate bindings.